The Plug-ins options page should list an installed plug-in that is not load protected as enabled. Today it may list such a plug-in as disabled, or list it correctly only the first time the page is opened. Users rely on this page to see and manage which plug-ins load, so the enabled state has to be right every time the page is listed.

The options page tests currently reach pages only as OptionsPageHost through OptionsHook.Page, so the Plug-ins page, which is a PluginManagerPage, cannot be fetched and inspected. I am making that helper generic, with a type parameter constrained to OptionsDialogPage, and keeping the old signature as a thin wrapper so existing callers are unchanged. The new test registers an installed plug-in named "Shapes" through PlugIn.AddInstalledPlugIn and builds the page twice. Each time it takes the PluginManagerPanel from PageControl, reads the private m_grid field by reflection because the panel does not expose its grid, and checks the Enabled flag on the matching PluginInformation row in the grid's DataStore.

Listing the page twice is deliberate. A state that is right on the first listing but goes wrong on a later one, for example through cached or mutated per-plug-in data, would slip past a single check, so the test asserts the pair true, true. The test also calls EtoApp.Ensure so the headless app, now set up with the library's Eto styles, is ready before the panel builds. The fix to the panel itself is still to be made.